Many handle classes repeat the same block to free their native pointer: check it for null, reset, delete 16 bytes, then null it. This boilerplate is copied across dozens of files. Release should happen in one place so the pattern stays consistent and easy to maintain.

Each handle's dispose-time release method, such as ReleaseOnDispose in MiscellaneousIntegerHandle and MiscellaneousObserverHandle, does the same thing. If pPtr is not null, it calls the class's reset, then Module1.delete(pPtr, 16ul), then sets pPtr to null. A few handles, such as GroupReferenceHandle, LevelReferenceHandle and SummaryTreeItemHandle, differ only in calling Module1.ResetModelBlock(pPtr) instead of reset. I plan to add one shared helper on Module1. It takes pPtr by ref, so it can clear the field, plus an optional reset callback. The handles that use ResetModelBlock pass null, and the helper probably falls back to ResetModelBlock in that case. That is worth confirming, since it is the one behavioural variant.

The helper must keep the order exactly: the null guard first, reset before delete, and pPtr cleared afterward. Then a second dispose is still a no-op. Every handle needs the same one-line change, including the ones not covered here. The finalize paths stay as they are. Tests should check that disposing twice frees the block only once, that reset runs before delete, and that the null-callback path still resets the model block.